Downloaded blog XML saved to the MostRecent\XMLTemp.xml file can end up with garbled characters. This hits non-ASCII text such as accented letters, CJK and emoji. It happens intermittently, depending on where a character falls in the network reads. Saved posts and feeds should keep every multi-byte UTF-8 character intact no matter how the response stream is chunked. This matters because corrupted text is written back into the user's blog data.

Right now each download loop reads up to BUFFER_SIZE bytes from streamResponse. It turns each chunk into a string on its own with Encoding.UTF8.GetString(buffer, 0, i) and writes that to the StreamWriter. When a multi-byte UTF-8 sequence straddles two reads, each half is decoded alone. Both halves come out as replacement characters, so the file gets garbage. The other download paths in the project use the same per-chunk pattern with 256-byte buffers, and one even carries a comment admitting the problem, so all of them need the same fix.

I'll use a stateful System.Text.Decoder from Encoding.UTF8.GetDecoder(). It holds the trailing partial bytes of one read and finishes the character on the next GetChars call. I'll decode into a reusable char array sized by GetMaxCharCount(BUFFER_SIZE), which bounds the output for one call, including bytes carried over. Then I'll build the string from the count GetChars returns. Wrapping the stream in a StreamReader would also work, but this keeps the existing read loop intact. The second download in the method reuses the same array but needs a fresh decoder, so no leftover state from the first response bleeds into it. A test should feed a stream whose chunk boundary cuts a 2-, 3- and 4-byte character and check that the file matches the source.